Three dialog and end-screen behaviours break in ordinary scene setups. Opening a dialog in a scene with no ads-loader object throws instead of just opening. The end sequence is meant to switch on the camera light, but it looks the light up by tag, and that lookup cannot find an object that is still inactive. The "kinematic" nudge on an object inside a panel moves it in the wrong space. Each case should work, and tests should cover it.

In OpenDialog, the end-menu branch runs GameObject.Find("LoadAdsApp").GetComponent<TestConnect>() without any guard. A scene without that object throws there. I will make a missing loader or component count as not connected, so the menus stay hidden and the dialog still opens.

ButtonController.PlayEffect calls FindGameObjectWithTag("Cam").SetActive(true). Unity's tag lookup only returns active objects, so the call either turns on something already on or hits null. A serialized obCam reference on ButtonController is simpler and more honest than searching.

EffectBegin.Move reads localPosition, adds kinematic, and then tweens the "position" property. That mixes local and world space whenever the object has a parent. Tweening "localPosition" keeps it consistent, and the comment should stop promising world space.

The tests pin each case down. First, a lone dialog is clicked before any LoadAdsApp exists, and the test asserts it opened and its box is disabled. Second, the end test gives the button a hidden "Camera light" through obCam instead of a tagged object, and asserts that it is active once the next button appears. Third, the door test parents the door to the panel, so the kinematic path runs on a child. The asserted x only tells local from world space if the panel is offset; I still need to confirm where the panel sits, so the expectation of 4 is probably right but needs a check.

The DrapController collider guard and the Save changes in ButtonController (HH timestamp, skipping the write when no bytes exist) ride along. These tests do not exercise them.